BossResultWin hands OnPressed straight to PopupBoard.SetButton. Other screens that set popup buttons now wrap their parameterless handlers with CompilerGenerated.bzu.Adapt, and BossResultWin needs to follow the same convention. Its stale `using NMHBoo` and `using NMH` imports should also go, with the file building cleanly and the OK button behaving as before.

Right now the boss result coroutine builds a popup, adds EXP and LB$ lines when the gains are positive, and passes the method group OnPressed to popup.SetButton. Elsewhere in this change set, call sites pass CompilerGenerated.bzu.Adapt(...) around parameterless handlers. Examples are goBack and goNext in GachaMain, the friend request handlers, and the present screens. Inline lambdas, by contrast, are written with a single discarded argument. From that I infer the button callback probably receives an argument now, and bzu.Adapt bridges a no-argument delegate to it. I still need to confirm SetButton's actual signature.

OnPressed is a named method used elsewhere. I'd rather wrap it with bzu.Adapt, matching the other call sites, than change its signature or write an ad-hoc lambda. At the top of the file, the NMHBoo and NMH usings can go. I should check that nothing left in the file still depends on them. A test should confirm that pressing OK still runs OnPressed exactly once.